The QC fix-up from a study's action menu should take its patient and order from a RIS order that the user picks in the fix-up dialog. The destination's RIS order search should be its only tab. The fix-up test still searches the PACS for patient P002 and picks a study, so it no longer matches what the dialog offers. It should drive the dialog the way a user would: search RIS orders for P002 within 30 days, choose the order, press Fix-up. It should then check that study 5 on the server ends up with that patient and order.

Today the fix-up test reaches into the dialog through reflection. It reads the private results and resultsWorklist fields, then invokes the private destination_OnSearchPacs handler directly with a raw query string for patient.patient_id "P002". It waits for results, selects them all, and clicks the private qcButton. That bypasses the UI entirely and is tied to a PACS search, which the fix-up destination no longer offers. The name, which speaks of "the study chosen", is wrong for the same reason. Once the RIS order search is the destination's only tab, that handler path probably no longer reflects anything a user can do.

The split and segment tests need the same step: find P002's orders through the RIS search. So I'd rather not write the reflection a second time. I'll put the search in QcSplitTests as an internal FindOrdersOfP002 helper and make its Field helper internal too, so this test can call both. The helper goes through QcDialog's destination to its searchRis control. It sets daysCombo to "30", types P002 into patientIdText and sends an Enter key press, the way a user does, then waits for the results worklist to fill. This test then just selects all and clicks qcButton through Field, and the System.Reflection using goes away. I'll rename the test to say it takes the patient and order of the RIS order chosen.

The studies.xml check for StudyRef "5" stays as it is. I still need to confirm that P002 has an order in the test data within 30 days. I also need to confirm that choosing it gives study 5 the same patient and order the assertions expect. The test should pin down that study 5 carries exactly that order's patient and order, and that the dialog closes or hides after Fix-up.